The two search-loop comments in this helper class end with a reference to an external bug-tracker entry ("Mantis 13611"). Readers of the code cannot follow that reference, so it adds noise without explaining anything. The comments should stand on their own and describe the workaround in plain terms.

Both loops keep going while the elapsed time is under timeOutMs and notFoundCounter is below 10. The first looks for an instrument. The second, per its counter comment, looks for WiFi. Each pass calls _instrumentFinder.Search() again. The trailing comment on each loop already says what matters: check the timeout and retry at once when the wait event does not find anything. The comment above the first loop also gives the timing: a 100 ms sleep plus up to 200 ms of waiting per cycle, so 10 misses take roughly 1 to 3 seconds. The ticket number in parentheses adds nothing a maintainer can use.

I could expand the comments with what the ticket was about, but I have nothing reliable to write beyond what the text already explains. So I will drop only the parenthetical and keep the wording the same in both places so they stay consistent. This is a comment-only edit, so the loop conditions, the limit of 10 and the timeout handling stay as they are, and behaviour is unchanged. No test is needed beyond confirming the build. Other references to the same ticket number elsewhere in the project probably still need a look, so that the cleanup is consistent.